The supplier refund form (FrmRePayNCC) is a near line-for-line copy of the customer payment form (FrmPayCus). The two share the same layout, balance arithmetic, back-out of entries when a voucher is edited, and save checks. Any fix to one has to be repeated by hand in the other, and they can drift apart. I want the refund form to reuse the customer payment form's behaviour. It must keep what is its own: the supplier balance, its transaction codes, a return that reduces the balance, its captions and its warning messages. Callers should notice no difference.

FrmPayCus reads the customer's balance from cAccount.EndAmountTracc. When editing, it backs out the entries still posted under the trnum. Codes 71, 70, 13, 80, 12 and 81 are subtracted and codes 72, 73, 75, 79, 82, 83, 85 and 89 are added. It then shows old balance + total as the amount to pay. CalEnd computes old + bill − paid. The refund form does exactly the same, with three differences. It reads EndAmountTraccNCC. It uses the code sets 60, 63, 14 and 61, 62, 69. It runs the other way: old − total, then old − return + refund. Its two save warnings also have different wording. Everything else, including the Load focus handling and the save flow, is duplicated.

I plan to make FrmRePayNCC a plain subclass of FrmPayCus, with no designer of its own. FrmPayCus gets a protected constructor that takes the direction as a sign of +1 or −1. It also takes the id and name, the starting balance, the edited trnum (null when not editing), the two code arrays and the two messages. The existing public constructor chains into it with the sale values, so current callers of FrmPayCus are untouched. Passing the balance in, rather than a flag saying which query to run, keeps the base form free of any knowledge of suppliers.

I considered a virtual CalEnd that the subclass overrides. A sign is smaller and covers every place the direction matters. The amount to pay becomes begin + sign·total. CalEnd becomes begin + sign·(total − paid). That expands to exactly the two old formulas: 500,000 + 300,000 − 200,000 = 600,000 for a sale, and 5,000,000 − 1,200,000 + 200,000 = 4,000,000 for a return. The back-out of the edited voucher must not take the sign, because each code set already carries the sign that its own balance query gives. Applying both would double-negate.

The save checks stay shared: a warning on a zero payment, and a warning when the payment exceeds the total. Only the text comes from the fields. "Payment larger than the bill" reads the same as "refund larger than the returned goods", so the comparison needs no sign. The `OK` field and `txt_PayCusAmt` stay where callers already read them. Because the refund form no longer has its own `InitializeComponent`, its designer and resource files have to go. Its captions then need a way to say supplier, return and refund instead of customer and sale. I will add a protected method on the base that sets the title and the six labels, and have the subclass call it. I will make btn_Save_Click protected so the derived form can reach it if needed. The Load and EditValueChanged handlers are probably wired in the base designer, so they fire for the subclass too. That wiring still needs checking, so that the focus on `txt_PayCusAmt` survives.

One edge case: the public constructor evaluates EndAmountTracc in the chaining call before InitializeComponent runs. That is fine, since it only queries the account. The editedTrnum must be null unless isEdit is true, so that a new voucher never subtracts entries from an unrelated trnum.

Tests should cover four things. The first is both worked examples through CalEnd. The second is the opening "total to pay" for each direction. The third is the edit back-out using each form's own code sets. The fourth is that each form shows its own warnings and captions. Callers of FrmRePayNCC should also be checked to confirm they still read `OK` and the refunded amount the same way.